The Register page shows "Passwords do not match" but still sends the registration, so an account can be created with mismatched passwords. Registering through AuthService also seems not to create an account at all. Mismatched passwords should block registration entirely, and registering with a username, email and password should produce an account that can log in.

Today HandleRegistrationn calls _auth.RegisterAsync whatever the confirm field says, so the mismatch message is only cosmetic. The fix I want is an early return when Password differs from ConfirmPassword, not just more warning text. In AuthService the register call posts to the relative "auth/register" on a fresh HttpClient with no base address. That probably never reaches the API, which would explain why registration fails. It should use NorriDor.Core.ApiEndpoint + "register" instead.

The existing mismatch test only checks the markup. I am making it async, filling the form with the email and two differing passwords, and asserting both that Store.GetLastUser() is null and that LoginAsync with those credentials fails. A separate test calls RegisterAsync with "inspector", the email and the password against the web API fixture, then checks that login succeeds. That pins down the endpoint. The page passes two arguments to RegisterAsync while the test passes three, so that signature still needs a look.